Some local variable names in AttachCamera are misleading. One is called selList even though it holds a single object. A loop item is called list, and a lookup result is called FindMyGo. Readers have to work out what each one holds. They should be renamed to say what they are, with no change in behaviour.

DeleteSelectedCanvas finds one GameObject by name and destroys it, but stores it in selList, which suggests a collection. FindObjectPlayAnimation loops over findObjPlayAnim and calls each FindObjPlayAnimation item list. It keeps the found object in FindMyGo, which does not follow the camelCase of the other locals. The logic itself is fine. If resumeAnimation is set, it puts the named clip's speed back to 1, then calls Play. I want these to read as selected, entry and animatedObject. Related cleanups of vague names in other scripts go along with this.

These are only renames of locals, so no public signatures or serialized fields change. Inspector wiring and UnityEvent hookups stay intact. The existing behaviour stays as it is: GameObject.Find returns null for inactive or renamed objects, and the comment already says so. A test only needs to confirm the behaviour is identical. Deleting by name still destroys the object, and resumed clips still play at speed 1.